When a product's promotion is checked but one of the promotion start or end dates is left empty, label generation fails because the code assumes both dates exist. A missing date should simply mean the promotion doesn't apply, and the label should show the regular price.

Right now, inside the promotion branch, `_dtAtual` is today's date. The code compares it against `cbxDtInicial.SelectedDate` and `cbxDatafinal.SelectedDate` by casting each nullable value straight to `DateTime`. If either picker has no selection, the cast throws. The comment even admits that both dates must be selected. The promotional price is used only when `_dtMenor >= 0 && _dtMaior <= 0`. So instead of throwing, I can give each comparison a value that fails that test when its date is missing.

I check `HasValue` on each date and compare against `.Value` when it is set. A missing start date becomes -1 and a missing end date becomes 1. Either one then makes the condition false, so the code falls through to the regular price. I prefer this to validating up front or blocking the user, because it keeps the current flow and the inclusive, date-only range unchanged. Tests should cover: no start date, no end date, both missing, and today falling exactly on either boundary, which should still count as the promotion.